In UpdateDB_WC, the blocks that work out the target directory for the database and for the library both declare local strings from the DirectoryInfo that are never used. This is dead code and raises unused-variable warnings. Remove it without changing what path gets chosen.

In both places the code builds a DirectoryInfo from fi.DirectoryName and checks di.Exists. It then fills three locals: name from di.Name, nameParent from di.Parent (or an empty string when there is no parent), and nameRoot from di.Root.Name. After that it only assigns fi.DirectoryName to dbTargetDirName or libTargetDirName. Nothing reads the three locals. They were probably left over from debugging. Reading Name, Parent and Root only looks at the path string, so dropping the locals should not change behaviour. I still need to check that no other code relies on them.

I could write a helper that both blocks share. But the only need here is to drop dead locals, so I keep the change small and leave the di.Exists checks and the assignments as they are. The two blocks are the same, so I treat both alike. A test should confirm that an existing directory still sets dbTargetDirName and libTargetDirName to fi.DirectoryName, and a missing one leaves them alone.